In the admin user-edit page, some names do not match what the code does. The click handler for the `cpass` control is called as if it belonged to a "sure" button, and the loop that clears the cache uses a variable named for moving files. Both mislead anyone reading the page. They should be renamed to describe what they actually do, with no change in behavior.

The `cpass` control's Click event is wired in `InitializeComponent` to `btnSure_Click`. That method shows `spacepass` and hides `cpass`, so it is really the handler that reveals the password field. I'll rename it `cpass_Click`, following the `Button1_Click` and `Page_Load` convention, and update the wiring line together with it. The handler is private and attached only in code, so I expect no other reference to it. It is still worth a quick check that markup or other files don't name it.

In the cache-clearing loop, `moveFileString` holds each enumerated cache key before the entry is removed. I'll call it `cacheKey`. The logic stays exactly as it is, including the null check before `Cache.Remove`. The similar loops elsewhere in the project are getting the same kind of renames. No test is needed beyond confirming that the page builds, that the change-password button still reveals `spacepass`, and that the cache still empties.